The list screen for licence schedule-change requests, tlicenciasfuncionamientosolicitudcambiohorarioww, does not build. Its class is split into several partial files, and more than one of them declares the same private state: the sort code and direction, the three dynamic-filter operators and their combos, the return-from-subroutine flag, the grid and column state, and the dropdown filter-data collections. C# rejects a member that is declared twice in one type. Each piece of shared screen state should be declared exactly once, so the screen compiles again and every column handler keeps working on the same sort and filter values.

This part of tlicenciasfuncionamientosolicitudcambiohorarioww holds the dropdown handlers for the requested-days column and the authorised-days column. Besides its own Ddo_ strings and user controls, it declares a block of fields that are not specific to those columns. These are AV13OrderedBy and AV14OrderedDsc, AV17/AV22/AV27DynamicFiltersOperator1–3, the cmbavDynamicfiltersoperator combos and their _Internalname strings, returnInSub, AV10GridState, AV46ColumnsSelector, AV53ManageFiltersData, and the long run of …TitleFilterData collections. The other partial files of the same class declare the same names. In one type that is a duplicate-member compile error, so the screen cannot build.

The comments around these fields show that the state is meant to be shared. The sort code is "shared by all column dropdowns", and each sort handler overwrites it, so only one column's order holds at a time. The comment on AV14OrderedDsc says that, in the handlers shown, it is always set together with AV13OrderedBy. returnInSub is checked right after S202. Giving each file its own renamed copy would break that. A sort picked in one column would not replace another column's sort, and a flag raised in a subroutine might not be the one the handler checks. The fields have to stay single members that every part reads and writes.

So I am removing the duplicate declarations from this file and from the other parts that repeat them. Exactly one partial part should keep each field. I still need to confirm which part that is. Every name used here, including the three operator combos, GridState, ColumnsSelector, ManageFiltersData and each …TitleFilterData collection, must still be declared once somewhere in the class. Otherwise the duplicate error just becomes a missing-name error. A private member of a partial class is visible from every part, so the handlers here can keep their references to AV13OrderedBy, AV14OrderedDsc, returnInSub and the collections unchanged.

I am not merging all the parts into one file, and I am not dropping the partial split. Either would churn every handler file for no gain. The duplicates are the only problem, and removing them is the smallest fix. The column-specific fields in this part stay where they are: the Activeeventkey, _get, Sortedstatus and Internalname strings for the two dropdowns, the AV99 filter and _Sel strings, and the two ucDdo controls.

Another part also loses its using directives for the wwpbaseobjects SDT and licenciasfuncionamiento namespaces. I need to check that nothing left in that part still names a type from them. This file keeps its own usings, and it no longer declares the SdtDVB_SDTDropDownOptionsData_Item collections, so whichever part now declares them needs that namespace.

A test should first pin down that the class compiles with one declaration per member. After that, it should cover the shared behaviour. Choosing OrderASC or OrderDSC on the requested-days dropdown and then on the authorised-days dropdown should leave only the second column marked as sorted, with AV13OrderedBy and AV14OrderedDsc matching it. A Filter action on the authorised-days column should set both the free-text value and its _Sel value together. When returnInSub is raised after S202, the handler should stop there. When it is not raised, the filter, column and grid state should still go back to the client at the end of each handler.